Several character managers hard-code colours and positions as raw constructor literals, such as a fully opaque white built from four ones or a zero vector. Replace these with Unity's named built-in values so the intent is readable at a glance. Behaviour must stay identical.

In EllieManager the broken balloon is revealed in two places: the startup branch that hides "Baloon", and BoomBaloon. Both set the SpriteRenderer colour on "BaloonBroken" with an inline four-argument white Color. The same pattern shows up in JanitorManager for the garbage sprite and in YuliaManager, which places the mop at a zero Vector3. None of this is a bug. The literals just hide the meaning, and a reader has to check each argument to confirm it is opaque white or the origin.

Color.white is exactly (1,1,1,1) and Vector3.zero is exactly (0,0,0), so swapping them in changes no behaviour. I am not pulling the repeated "find and reveal" step out into a helper. That would be a larger refactor than this cleanup needs. The other managers probably have more literals of this kind, and those are still worth a look. No new test is needed. Existing checks that the broken balloon becomes visible and the mission "BALOONBOOM" is added should keep passing.